The detail screen code is cluttered with casts that do nothing. The return-button halo is indexed as `(int)(6 - 2)`, and the HP status row for machine units and warships wraps both current and maximum HP in `(long)` before calling `setStatus`. The same noise appears in the related detail class's level-difference, cap-difference, HP and response code. These casts make simple lines harder to read and hide which conversions actually matter. I want them gone, with the detail screen showing exactly the same numbers and the same halo sprite as it does today.

Today `setAnimButton` picks the return button's halo with `m_buttonAnimObj[(int)(6 - 2)]` in both the `m_strengthen == 2` branch and the branch just before it, which the draw-path comment ties to `m_strengthen` not being 1. The draw path uses the same expression when it draws the halo directly. `6 - 2` is already an int constant expression, so the cast and the extra parentheses add nothing. The comments there explain the arithmetic as "6 - 2 is 4", so I keep the subtraction and drop only the cast. That way the comments still match the code. In the `MASHINE_UNIT` and `MASHINE_SHIP` status blocks, the HP row calls `setStatus((long)...getHp(), (long)m_machineParam.getHP(), ...)`.

The HP casts are probably just widening conversions that C# would do implicitly. The sibling detail class already passes `m_unitobj.getHp()` to `setStatus` with no cast, and it is dropping its `(long)` on `m_machineParam.getHP()` in the same cleanup. That strongly suggests the values convert cleanly to `setStatus`'s numeric parameters. If they didn't, for example if one of them returned a floating type, removing the cast would simply fail to compile, so the compiler guards me there.

The real risk is overload resolution. `setStatus` clearly has at least a string overload and a numeric one. If this class also has an `int` overload next to the `long` one, removing the cast would silently send the HP row to a different method. That other method might format or colour the value differently. I still need to check the `setStatus` overload set in this class before I commit to the change. I am deliberately not touching the other `(long)` casts in these blocks, such as the weapon-hit rows. Some of those wrap sums of mixed-type calls, and changing them is a separate question. This change stays limited to the casts that are plainly redundant.

Nothing should change in behaviour. A check should confirm three things. First, the HP row for both a machine unit and a warship still shows the same current/max values at the same positions (`197 + offset` and `195 + offset`). Second, in both of those `m_strengthen` branches, the return button still uses `m_buttonAnimObj[4]` with the same touch sequence indices. Third, the directly drawn halo is still the one at index 4. In the related class, the level and cap differences should still render the same digits, and the response floor of 1 should still apply.